The echo sounder line entity (ESounderLine) no longer builds against the shared polyline entity code. It still refers to the stored colour index, file record position and checksum under names that the base entity no longer exposes. It also builds its centroid point with a constructor form that the point type now handles differently. The line has to compile again and behave exactly as before: DXF export keeps its colour, loading remembers where the record sits, and saving assigns an identifier once and reuses it. Otherwise echo sounder lines cannot be exported, loaded or saved.

ESounderLine inherits from PolylineEntity and reaches into three inherited members under old names. In DxfOut it saves savedColorIndex before calling base.DxfOut and puts it back afterwards, because the base export may change it. In Load it stores the record position in filePosition. In SaveAndRecalcHeader it uses checksum as a lazily assigned identifier: if it is zero it takes db.IncrementCounter() once. It then compares filePosition against Int64.MaxValue to decide between db.AppendRecord and db.TryBeginEdit. The base entity now exposes these as ColorIndex, Handle and DataFlags, which fits how other code treats a polyline's DataFlags as an id taken from IncrementCounter. So the fix is to rename each use. I don't want to bring back compatibility aliases on the base class, because the rest of the code has already moved to the new names.

The logic has to stay exactly as it is. The colour is still captured before base.DxfOut and restored after it. DataFlags is still only assigned when it is zero, so a line keeps its id across saves. Int64.MaxValue still marks a line that was never written, and bNew still comes from Handle > 0 after an append. The record type passed to AppendRecord and the SURVEY_VERSION_2017_11_05 version stay the same, with DataFlags cast to uint where checksum was. I'll also fix the comment that talks about a zero checksum. The Centroid initialiser moves to the four-argument XYZPoint constructor with true. What that flag means still needs a look, but it is probably the form the point type now expects for a fully valid coordinate.

I'm also making the class partial. That probably lets more members for this entity sit in a separate part, which still needs checking. A test should save a new line and confirm it gets a handle and a nonzero DataFlags. Saving it again should go through TryBeginEdit with the same DataFlags. A DXF export should leave ColorIndex unchanged.